Qualifying judokas from pools crashes when a pool that should send qualifiers has no selectable participants left. Computing the qualification cut-off fails in that case. Such a pool should contribute no qualifiers, and the other pools should be processed normally.

For each poule with a non-zero nbQualifieParPoule, the loop collects the selectable participants of that poule into listJudokaPreQualifiesSelectableDansPoule. It then takes the element at index Math.Min(count, nbQualifieParPoule) − 1 and uses its classementFinal as the cut-off, so anyone tied at that rank also qualifies. When the list is empty, the index is -1 and ElementAt throws. The existing comment already admits this. An empty poule is plausible if everyone in it is already flagged non-selectable.

I could clamp the index or use ElementAtOrDefault and null-check. But with nobody selectable there is no cut-off to compute and nobody to qualify, so the clearest fix is an early continue, matching the existing nbQualifieParPoule == 0 guard just above. I also update the comment to say that such a pool is skipped. A test should cover a pool with zero selectable participants. It should check that no exception is raised, that nobody from that pool qualifies, and that other pools keep their usual qualifiers, including ties at the cut-off rank.